When a shapefile check fails, the log does not record which file caused it. This affects the errors for a file that cannot be opened, a file whose attributes cannot be read, a shape type that is not polyline or point, and a mismatch between shape and attribute record counts. These messages should show the actual file name in place of the "{0}" placeholder. Without it, a user reading the log after checking many files cannot tell which one failed. The wording of the messages and the handling after each error should stay as they are.

There are three checking routines: two for polyline shapefiles and one for point shapefiles. Each one has the same four early exits. The first is when opening the file throws. The second is when reading its attributes into the table throws. The third is when `clsShape.ShapeType` is neither the expected kind nor `shpNull`. The fourth is when the number of shape records differs from `dt.Rows.Count`. At each exit the code calls `WriteLineLog(sw, "{0}…", strFile)`, then flushes and closes `sw`, sets it to null, and returns.

The trouble is how those calls pass the file name. Each one hands over a composite format string with `strFile` as a separate argument, as if `WriteLineLog` worked like `string.Format` or `StreamWriter.WriteLine(format, arg)`. It probably does not. It most likely takes a finished message, and the extra argument is either rejected or ignored. Either way the line in the log shows "{0}" instead of the file name, or the call does not build at all. I still need to look at the actual signature of `WriteLineLog` to be sure which case applies. The fix is the same in both.

I will build each message before the call, using `string.Format` with `strFile`, and pass the single result to `WriteLineLog(sw, message)`. I could instead give `WriteLineLog` an overload that takes `params object[]`. That would be less typing at the call sites. But it changes a shared helper whose other callers I have not checked. An overload that takes format arguments also treats every message as a format string, which is a risk for callers that already pass finished text containing braces. Formatting at the call site is the narrowest change, and it makes each call say exactly what it writes. The Japanese message text stays exactly as it is, so anyone searching the logs for these phrases still finds them.

One edge case is a file name that contains braces. Because the name is passed as an argument to `string.Format` and is not part of the format string, braces in the name appear as written and raise no exception. That holds only if `WriteLineLog` does not format its message again on its own. I need to check that. If it does, a brace in a path could throw while the error path is running. Null or empty `strFile` values come out as an empty placeholder and are not a problem. I will not change the flush, close and null sequence after each message. It is repeated in all twelve places, but tidying it is a separate job.

Beyond these twelve sites, I should search the file for any other `WriteLineLog` call that passes more than two arguments. Other shapefile kinds or other checks may follow the same pattern and have the same fault. Nothing else should need to change, since the helper's signature stays as it is.

A test should feed each routine an input that triggers each exit. That means a missing or locked file, an unreadable attribute table, a shapefile of the wrong kind, and one whose shape count differs from its row count. The test should then check that the log contains the full message with the real file name, and that no literal "{0}" remains. It is also worth one case with a file name that contains braces, to confirm that the text is written as-is and that the routine still closes the writer and returns normally.